A trace file that fails to open can leave the trace file locked, and it can make later calls throw. This happens with a truncated header or with a missing file. In both cases OpenTrace should return false, the file should be released, and reopening the trace or disposing the reader afterwards should work without error.

Right now Dispose(bool) calls _InstructionCracker.Close() whenever disposing is true. A reader that never opened anything has a null cracker, so Dispose throws a NullReferenceException. Inside the open path, the catch only handles BadTraceException. A truncated header such as "TRAD" followed by one byte probably throws an end-of-stream or I/O exception instead. That exception passes the catch, so the cracker's stream is never closed and the file stays locked. Opening a second trace on the same reader also overwrites _InstructionCracker without closing the old one.

I'm widening the catch to Exception and rethrowing, so callers still see the same failure. In the catch, in Dispose, and just before a new InstructionCracker is created, I close the cracker only when it is non-null. The cracker can be null in the catch if the failure comes before it is built, which is why I check rather than assume. A test should open a truncated file and get false. It should then open that same file with FileShare.None to prove the handle was released. Finally it should open a missing path on a fresh reader and dispose it without an exception.